Estimating the gross total of a commission contract (the KPUCBRUTTO document marker) fails when the contract has no instalment rows in the pay template and no bills yet. This is common for freshly entered contracts. Instead of a value, the calculation breaks while looking up the latest instalment date. In this situation it should fall back to the sum of the bills, which is zero. A test should cover this so the case stays handled.

DajMaxDataRaty selects MAX(DataZmiany) from KPUCPlaceWzor for the given contract and passes the first cell of the result straight to DateTime.Parse via ToString. When the contract has no rows in KPUCPlaceWzor, MAX returns NULL. The cell then becomes an empty string and the parse throws. KP_UC_BRUTTO_SUMA probably reaches this lookup on its way to the estimate, so a contract with ten planned instalments but nothing in the template can't produce a gross total at all.

I could make every caller guard against the exception. Instead I'll fix DajMaxDataRaty itself. I'll keep the DataTable, check IsNull on the cell, and return 1900-01-01 when it is null. That date has no instalment value behind it, so later lookups for an instalment amount at that date should find nothing, and the estimate falls back to the bills. I still need to check that the code after DajMaxDataRaty really treats a date with no template rows as "no instalment" and doesn't choke on it. A nullable return type would be more explicit, but it would ripple into every caller, so a sentinel date is the smaller change.

The test needs its own KPUCPlaceWzor table, which it creates explicitly. It inserts a KPKUPiC contract of type '2', number Z1, with IloscRatUC 10 and dates covering 2024. It then asserts that KP_UC_BRUTTO_SUMA on 2024-06-30 returns exactly 0m. That checks both that no exception is thrown and that the result equals the empty bill sum.